The player's walk-animation drawing holds the current frame image in a temporary variable that is only passed straight on, and a similar unused local appears where slash bullets are spawned. Tidy these so the code reads more directly, and keep rendering and gameplay unchanged.

In the player update, after Move(DX, DY), the code picks a sprite from SceneContext.Image.player using (int)direction*4 + WALK_INDEXES[i]. It stores that sprite in tmpImage, and tmpImage is used once, as the first argument to AddDrawable at SceneBase.ZOrder.CHARACTER. The variable adds noise and nothing else, so I am passing the indexed image straight into AddDrawable. The index expression, the z-order and the null last argument all stay the same, and the blinking barrier check (Barriered && i/2%2 == 0) and its draw at CHARACTER + 1 are not touched.

The matching cleanup elsewhere drops the slashBullet local. The SlashBullet constructor is still called with the same context and coordinates, and it probably registers itself with the scene, so there is no need to keep the reference. Because nothing changes in behavior, no new test is needed beyond checking that walk frames, barrier blinking and slash spawning look the same as before.